The event and exchange tests repeat the same two steps whenever a button changes the scene: click the button, then wait until the target scene is current and no transition is running. The copies differ in small ways, and some drop the call log from the failure message. The wait should be written once, in one form, with the same diagnostic output everywhere.

In EventsTests, which derives from HomeTest, the helper that enters the trade screen clicks "Trade" and then asserts StepUntil on MUGameManager.instance.currentScene being MUSceneID.Trade and isTransitioningScene being false. The failure message joins Calls with Engine.Dump(). The story-row test does the same thing after clicking "交換所へ", but its assert has no message at all. EventTest.EnterEventTop, EventTradeTests and EventRankingTests repeat the same pattern for other scenes. In a few places the wait condition also checks a row count, such as Rows().Length == 3 or Rows().Length > 0.

I plan to put a protected ClickTo(button, scene) on EventTest. It clicks, then waits for that scene with the full Calls+Dump message. EventsTests switches its base class from HomeTest to EventTest so it can use the helper. This is harmless because EventTest extends HomeTest and only adds protected members. Where a wait also checks row counts, I split that part into a separate StepUntil that runs after ClickTo. That keeps the helper limited to scene changes and still checks the same state as before.

Behaviour should stay the same. A test that passes today should still pass. One difference: the assert with no message in the story-row test now reports Calls and the dump when it fails.